The BigQuery-to-Snowflake JSON function translation no longer compiles. It still compares resolved argument types against the old `SqlSymbolType` members, but type comparisons are now made through the shared `SqlType` enum. It should build again and keep the same output for VARIANT and string inputs.

Right now the replacer asks `ctx.TypeSolver.GetType` for the first argument's type and does two checks. A VARIANT input skips PARSE_JSON and is returned as is. When `FirstArgumentType` is a string, the VARIANT result is wrapped in an explicit cast to VARCHAR. Both checks compare against `SqlSymbolType.Variant` and `SqlSymbolType.String`. Across the translators, type comparisons now go through `SqlType` instead, for example `SqlType.String`, `SqlType.Json` and `SqlType.Struct`. So these two comparisons break as well.

The smallest fix is to compare against `SqlType.VARIANT` and `SqlType.String` and leave the control flow alone. I should confirm that the VARIANT member really is spelled in upper case. I also need to check that `type` and `FirstArgumentType` have a type that compares directly with `SqlType`. Other files use a `.Value` pattern, and that may not be needed here. Tests should cover three cases: a VARIANT argument produces no PARSE_JSON, a string argument gets the VARCHAR cast on the result, and any other type gets PARSE_JSON with no cast.